When a list page's web service answers with a server error instead of failing outright, the app never notices. The loading indicator keeps spinning, the list never appears, and the user gets no message. Each list page should report the error (for example, "Response status code does not indicate success: 500 (Internal Server Error).") and stop loading. The affected pages are boards and their members, mosques, news, library, services, My Account and calendar. Separately, the library search should ignore letter case, so that typing "dUA" finds "Dua Kumayl".

Today each list page fetches its data with an HttpClient GetAsync call and then branches on IsSuccessStatusCode. Only the success branch fills the list and hides the spinner, and a 500 response has no else path, so nothing happens. The catch block only runs for real exceptions, such as an unreachable host. Even there, in the library and boards pages it shows the two alerts and returns while loadingLibrary or loadingBoards is still visible and busy. So a server that answers with an error leaves the page looking busy forever, with no alert.

I could write an else branch on every IsSuccessStatusCode check. The simpler fix is to call EnsureSuccessStatusCode right after the GET. That turns a bad status into an exception, so it goes down the catch path that already shows ex.Message plus the "Please check your internet connection!" alert. Then in each catch I hide the loading indicator, clear IsBusy and make the list visible. The existing tests expect the offline case to report through the "Home" alert, and the new tests expect ": Response status code does not indicate success: 500 (Internal Server Error)." The screen must also not show the "…" loading marker. The same treatment has to go to the sites, news, services, applications and calendar pages, and to the detail pages reached from them. The submit forms also need checking: a failed post should show the error and not jump back home.

The library filter compares item.library_name against the lowered search text without lowering the name, so Latin names never match a search for their capital letters. Lowering both sides fixes it. Arabic text has no case, so those searches are unaffected.

For tests, I want a helper that removes a table from the fake web services, so its routes answer 500. It runs the given commands and then restores the table. With that, one theory can cover every list route, each reached by its own taps. The library test should rename a row to "Dua Kumayl" and search "dUA". The offline news test should also assert that no "…" is left. The My Account test should set UserID explicitly rather than rely on earlier state.